The binder information panel's view model no longer builds. The shared `FileType` enum now uses PascalCase member names, and this view model still refers to the old lowercase ones: unknown, document, powerpoint, excel, pdf, image, link and text. Those names no longer resolve.

The aim is for this view model to compile against the current enum and behave exactly as before:
- the same attachment types allow editing in the binder,
- the same types allow editing,
- the same types allow opening,
- the same types allow copying,
- and the viewer still resets to the unknown type on clearing or error.

Until this is fixed, the UI project cannot be built.

This view model refers to `FileType` members in several places. It resets `FileTypeOfAttachmentDocumentViewer` to `FileType.unknown` when it clears the viewer before loading an attachment, and again in the catch blocks when loading fails. The helper that reads an attachment's type returns `FileType.unknown` when the attachment is null. Four permission-style properties compare `CurrentAttachementToShow.FileType` against lists that use document, powerpoint, excel, pdf, image, link, text and unknown. Once `FileType` uses PascalCase names, each of these references is a compile error.

The neighbouring panel files point to the same cause. They now use `FileType.PDF`, `FileType.Link`, `FileType.Folder`, `FileType.WebSite` and `FileType.Video`. So the enum has probably been renamed to PascalCase, with PDF fully upper case rather than Pdf. In this file the mapping is unknown to `Unknown`, document to `Document`, powerpoint to `PowerPoint`, excel to `Excel`, pdf to `PDF`, image to `Image`, link to `Link` and text to `Text`.

Some members already compile and I leave them alone: `Table`, `FreeWriting`, `word2010`, `news` and `onlineword`. I assume the enum still declares the last three under those exact names. The build will confirm that. If they were renamed too, I would see errors there and follow the same pattern.

I could instead add lowercase aliases back into the enum, marked obsolete, or compare against underlying integer values. Aliases would duplicate values, which makes ToString and any serialisation of the enum ambiguous. Integer comparisons would hide intent and break silently if the enum is reordered. Updating the references to the real names keeps the code readable and lets the compiler catch any name I get wrong. So the job is a mechanical rename with no change in logic.

Behaviour must not move. Each property keeps its own list, and the lists are deliberately different:
- The edit-in-binder check covers document, PowerPoint, Excel, PDF and image only.
- The plain edit check adds word2010 and news.
- The open check adds link, Table, unknown, text and onlineword.
- The copy check adds FreeWriting on top of those.

The edit-in-binder check also requires `UserCanOpenAndEditDocumentDirectInBinder`. The open check does not look at edit rights at all. I must map each name one-for-one and neither add nor drop any type from any list. The one spot with a different form is the copy property, which opens its list with `CurrentAttachementToShow.FileType` without `this.`. That is purely stylistic, and I keep it as it is.

Other files need matching fixes; in some of them it is more than a rename:
- a `FileType.Directory` check becomes `Folder`, alongside `UserRole.Admin` becoming `Administrator`;
- two `Helper.FileIs` calls drop their `WwwAddress:` named argument;
- an array `Reverse()` call gains `AsEnumerable()` so it resolves to the LINQ version.

Those belong to the same build repair. After editing I still need to search the solution for any remaining lowercase `FileType` usages, including XAML converters or bindings that might match enum names as strings. For testing, the build succeeding is the first check. Beyond that, a test should feed each `FileType` value into an attachment, set a non-empty path and the relevant permission flags, and pin down the result of each of the four properties. That proves the lists are unchanged. A second test should check that the type helper returns `Unknown` for a null attachment.